The example game server that the host tests run against cannot move a ship between worlds. When the client asks for the ChangeWorld action, for example through a jump from the galaxy map, the server gives no answer. When the client attaches to an interest area again, the server always puts the ship back in its race's home world. The world list also leaves out whether a world is under attack, and the spawned ship has no target component. As a result, the map panel's system details and the jump into another system cannot be tested from start to finish.

Today the example server answers AttachInterestArea by choosing the zone from the pilot's race alone. It takes the first entry in Worlds whose value matches RaceOf(request). No ExecAction answer is registered at all, so a ChangeWorld sent by the client goes nowhere. WorldList builds each world's hashtable with id, start_race and current_race only. ShipProperties gives the ship RACE, damagable, energy and ship_movable components.

The client side now uses ExecAction for the jump. It sends the pilot's parameters along with the action name and an argument array. When a ChangeWorld response comes back, it detaches the camera and sends AttachInterestArea again. The server therefore has to remember where the pilot went and report that world when the next attach arrives. The race-based lookup can never do that.

I'll keep the state on the pilot hashtable that Pilot(request) already returns, under a "world" key. AttachInterestArea will use that value when it is set and fall back to the race's home world otherwise, so a fresh session behaves exactly as it does now. The pilot already carries the character data the server keeps, so per-character state belongs there rather than in a separate dictionary keyed on something else.

The ExecAction handler reads the action string and the argument array from the request. It replies with the action name under ParameterCode.Action, because the client branches on that name. For ChangeWorld it checks that the first argument is a key in Worlds. If it is, it stores the world on the pilot. If not, it sets ReturnCode.Fatal and changes nothing, so a bad world name leaves the pilot where it was. Any other action simply succeeds and echoes its name. That is enough for the example server and keeps unrelated actions from failing.

The map panel's labels need more data. Its "Under attack" line probably reads attacked_race from the world list, so every world gets an attacked_race of Race.NONE. The ship also gains a TARGET component with in_combat set to false, which the client likely expects on the player's ship. Both are fixed values, and neither server answer otherwise depends on them.

A test should open the map, tap another system's star and check the labels it shows: owner, not under attack, and the enemy-system warning. It should then press jump and wait for the new scene to load. It should assert that exactly one ExecAction reached the server, carrying "ChangeWorld" and the argument array { "H1" }, and that the game's current world is H1 afterwards. It would also be worth covering the refusal of an unknown world, and that a later attach still returns the stored world.